When I rename a module, the new name is written to the device, but the tree does not show it right away. It only appears once something else reports the change. The written name should show up in the tree as soon as the write succeeds, in both real and DEMO modes.

Today the Rename job just returns the result of Transfer with Node.TransferParts.NodeName. The name reaches the device, but nothing tells the host that the node's configuration changed. The tree keeps the old label until some later notification refreshes it. The comment I plan to add says that in DEMO mode NodeRename also reports the name. I still need to check that path, and I also need to check whether a real-mode confirmation ever arrives.

The fix is to call Network.Host?.NodeConfigurationChanged(node, false) after a successful Transfer and then return true. If Transfer fails, I return false without notifying, so the tree never shows a name that was never written. The null-conditional covers the case where no host is attached. In DEMO mode the host may now be notified twice. That should be harmless, but I should confirm that the handler is idempotent. A test should rename a node through the job and assert that the host sees the configuration change exactly when the transfer succeeds.